Several identifiers across the game scripts are misspelled or misleading, and they make the code harder to read and search. Examples include the `hurldeObject` loop variable in the speed-line recolouring loop, `setRightBorderTargrtPosition`, `playhurdelCollisionSound`, `setOrignalScale`, and a bare static `Count` on the player that actually counts game overs. Please give these clear, correctly spelled names, and update every caller and the test setup to match. Gameplay must stay exactly the same: hurdle recolouring, border movement, the collision sound, button scaling and the ad shown every few game overs should all behave as they do now.

In the speed-line script, the recolouring loop fetches every object tagged "Hurdle". It matches each one by its exact clone name, such as "Hurdle_1(Clone)", "Triangle_Big_Left(Clone)" or "Triangle_Small(Clone)". It then switches on `HurdleManager_Script.instance.colorScheme` to assign the black, cyan or yellow sprite. The logic is fine, but the loop variable is spelled `hurldeObject` in every branch. Anyone searching for "hurdle" misses it, and it reads like a mistake. I'll rename it to `hurdleObject` throughout the loop. This is a local variable, so nothing outside the method depends on it. The name strings and the sprite assignments stay exactly as they are.

The same kind of noise shows up elsewhere, so I'll fix it in the same pass. On `Player_Script`, `setRightBorderTargrtPosition` becomes `setRightBorderTargetPosition`. The three call sites in the touch manager that set the right border for the left, right and original positions move with it. `SoundManager.playhurdelCollisionSound` becomes `playHurdleCollisionSound`, and its caller in `Hurdle_Script` is updated. In `ButtonScript`, `setOrignalScale` becomes `restoreOriginalScale`. That describes what it does: put `transform.localScale` back to `originalScale` on release when clicking is allowed, and on `OnMouseExit`.

`Player_Script.Count` is the least clear name. It is incremented in the game-over coroutine, compared with 5 to decide when to call `showAds`, and reset to 0 afterwards. `gameOverCount` says what it counts. `GameTests` resets this static in its setup, so the test must switch to the new name. Otherwise a stale count could leak between tests. In the touch manager, `leftObjectPosition` and `rightObjectPosition` hold the Animator's "direction" integer, not a position. Renaming them to `leftObjectDirection` and `rightObjectDirection` removes that confusion. Any later uses of those locals in `touchActionPerformed` have to follow the rename.

I'm renaming rather than adding old-name wrappers. The old names carry no meaning anyone needs to keep, and a wrapper would leave the typo searchable. Compile errors will flag every direct call I miss. Some uses won't raise a compile error: a method invoked by string through `SendMessage` or `Invoke`, or wired to a `UnityEvent` in a scene or prefab. Those would break silently, so I still need to search the project's scenes and prefabs for the old method names. The `Invoke("loadGameOverScene", 0.1f)` string in `Hurdle_Script` is untouched, so that one is unaffected.

I'm deliberately not touching the `...TirangleBigRight` sprite fields on `HurdleManager_Script` in this pass. They are probably serialized inspector fields. Renaming them without care could drop the sprite assignments in the scene, so that needs its own careful change. Likewise, the clone-name strings stay as they are, since they must match the prefab names.

Behaviour should be identical. A test should pin down that each named hurdle clone still gets the correct sprite for each colour scheme, and that unrecognised names keep their sprite. It should also check that the game-over counter still triggers at the fifth game over and resets to 0. Beyond that, a clean compile plus the existing `GameTests` setup using `gameOverCount` is the main check that every reference was carried over.